Arriving at the loading panel from a finished level via Next Level leaves the screen black over it. Pressing Back from the loading panel, whether reached that way or from Play, should cleanly return to the main menu and stay there, not load a level anyway.

Right now Start in MainMenuController runs the FadePanel's EasyTween toggle only when neither isGPtoMM nor isGPtoLS is set. Coming from the game, the game has left the fade black, so with a flag set nothing clears it and the FadePanel stays shown over the loading panel. The fix is to toggle the fade every time in Start and keep only the item animations behind the flag check. That one toggle clears the leftover black when arriving from the game. The doc comment on the static flags must drop the claim that the intro fade is skipped.

The second problem is in LSToMM. It plays the way back but leaves MMToLS running, so the load it started can probably still go ahead after Back. I'll stop MMToLS by name at the top of LSToMM. That only works if MMToLS was started by its string name, which I still need to check. The old test faked the path by setting isGPtoLS and restarting. The new test should complete a level, tap NextLevel, assert the LoadingPanel is shown without the FadePanel, then tap Back and check that both are hidden and the menu shows. Then Play followed by Back should leave build index 0 active after waiting.